The keychain container code hides its own failures. If the init file header can't be parsed, a second extract attempt reports success with no entries instead of trying again. When writing a container, an entry that can't be read after all retries is silently left out while the header still lists its size, so every later entry is read from the wrong place. Only IO errors are handled, and a half-written file stays on disk. Failed parses must be retryable, and a failed write must leave no broken container.

The extract routine creates `m_vEntries` before parsing and treats a non-null `m_vEntries` as "already parsed, return true". Both failure paths return false but leave the dictionary in place: the missing-header-array check and the catch around reading or opening the init file. So the next call returns true with an empty or partial set. I will set `m_vEntries` back to null on both paths, so a failed parse is simply read again next time, and adjust the caching comment to match.

On the write side, `writePos` advances by the sizes in the header. An entry whose read/write fails on all three attempts is dropped, but its size stays in the header. Skipping the header slot would mean rebuilding a header that is already written, so the container should fail instead. On the third failure I rethrow. I also widen the catch from `IOException` to `Exception`, because the failing entry may throw other types. The catch already nulls `m_vEntries` and returns false. Before that, if `fsContainer` was opened, I close it and delete `sFilePath`. A reader would otherwise trust the header's sizes and read garbage. If the open itself failed, `fsContainer` is null and nothing is deleted. I still need to check that nothing downstream relies on a partial file surviving.

Tests should cover three cases. First, a header-parse failure followed by a second extract call must parse again rather than return true. Second, an entry whose reads fail three times must make the write return false, leave no file at `sFilePath`, and leave `m_vEntries` null. Third, one or two transient failures must still produce a complete container.